The hunt tests' swipe helper sweeps a fixed set of heights instead of cutting where monsters actually are, the way a player would. Its drag commands must also read correctly on machines with comma decimals, since the test scene no longer forces the invariant culture.

Today Swipe_Until_Over runs up to 30 rounds. Each round drags across the screen at every height in SWIPES, until m_objWnd_StageOver turns active. This is blind: the stage ends only if monsters happen to cross those lines. The Scene constructor used to set CultureInfo.CurrentCulture to invariant, but that is going away so the table loader can be tested under de-DE. Any float built into a command string would then follow the machine's format and could come out with a comma. The current helper passes the SWIPES strings unchanged, so the aimed version has to format explicitly.

I want one swipe per round at the y of a live enemy: an active object in Player.Objects with an Enemy_Object component, filtered on a name ending in "(Clone)" so that non-spawned templates are probably skipped. When no enemy exists, I fall back to y 0. The float goes through string.Format with CultureInfo.InvariantCulture. Since each round is now a single swipe, I raise the cap to 150. The file still needs a check for System.Linq and System.Globalization usings, and for whether SWIPES is still used elsewhere. The hunt tests should still reach the stage-over window, including when the current culture uses comma decimals.